Favourite, Term, AnnotationType, AggTerm and Header each carry their own identical copy of the IIntValuePair comparison, equality, hashing and AppendToStringBuilder code. This duplication should be consolidated so the id-based behaviour is defined once and cannot drift between row types.

Every one of these row classes implements IIntValuePair by hand. CompareTo treats null as smaller and otherwise compares Id. Equals(IIntValuePair) is a null check followed by an Id comparison. GetHashCode returns Id. AppendToStringBuilder does nothing. That is the same code pasted five times. I want it in one abstract base whose Id and Value are abstract, so each row class still declares them with its own ProtoMember, PrimaryKey, AutoIncrement and Indexed attributes. Those attributes differ from class to class: Term has no AutoIncrement, and Favourite's Value is not Indexed. A plain base with concrete properties would force a single attribute set onto every class, which is why I am not doing that.

Favourite becomes IntValuePair plus IFavourite, overrides Id and Value, and no longer needs System.Text. Header keeps its IHeader-specific CompareTo and Equals. Protobuf-net and SQLite still need checking to confirm they pick up the attributes on the overriding properties. Tests should pin ordering against null, equality by Id, hash equal to Id, and a round-trip through serialization.